Several places in the client code use terse or misleading local names. In the SSO service, the DPoP-nonce retry uses `nh` and the userinfo lookup uses `ui`. Elsewhere there is a typo'd `signePayload`, a `_session` field that actually holds a window, and a stale comment naming the wrong view model. Reviewers have to stop and decode these. The names should say what they hold, with no change in behavior.

In SsoService, the send loop retries once on a 400 that carries a fresh DPoP-Nonce header. The header values land in `nh`, and a non-empty first value becomes `fresh`, but only when `attempt == 0`. Further down, the deserialized userinfo lands in `ui`, and the method returns its Sub and the first non-null of Name, PreferredUsername and Sub. Neither name tells a reader anything. I'll rename them to `nonceHeaders` and `userInfo`. I'm renaming rather than restructuring the loop or the return tuple, because the goal is readability without touching behavior. That means the condition order, the attempt guard and the fallback chain all stay exactly as they are.

The same cleanup runs through related files. `signePayload` becomes `signPayload`. The `_session` field in DevicesPageViewModel becomes `_sessionWindow`, which also keeps it apart from auth sessions. In DeviceConnection, `status0` becomes `result` and `current` becomes `rpcPort`. HomePage's comment should name HomePageViewModel. Every rename is local or private, so a build is enough to catch a missed reference. Existing tests of the nonce retry and the userinfo name fallback should still pass unchanged.